The user-management view model has a few spots that mislead readers without being broken. The role-based user-list refresh carries a comment claiming it relies on the numeric order of UserRole, yet it only checks for equality with Sysadmin and Supervisor. The parsed role claim goes into a local named with a lone underscore, which looks like a C# discard. The grid's initial-state handler builds its state through an unnecessary temporary. Please tidy these so the code reads as it behaves, with no change in behaviour.

UpdateUsersList compares userRole with == against UserRole.Sysadmin and then UserRole.Supervisor, and otherwise leaves UserDtos alone. Its comment talks about numeric order and higher rights having larger values, which describes a greater-than check that isn't there. Someone reordering the enum would worry for no reason. Someone adding a role might assume it inherits rights it doesn't get. I'll drop the numeric-order sentence and keep the accurate note that any other role leaves UserDtos as it was.

In the initialisation code, the role is parsed with Enum.TryParse into a local declared as UserRole _. Because a local called _ is in scope, out _ binds to that variable instead of discarding, and userRole = _ then reads it. It works, but it looks like a discard being read back. Renaming the local to parsedRole makes the data flow plain. I'm deliberately not switching to an out var declaration or reworking the missing-claim handling. A missing or unrecognised claim still leaves the default enum value, exactly as the surrounding comment says. I don't want to mix a behaviour change into a cleanup.

OnStateInitHandler builds a GridState with a single sort descriptor in a nullable local and then assigns it to args.GridState. I'll assign the initialiser to args.GridState directly, since the local adds nothing. A test should pin down that the initial grid state still has that descriptor, and that role parsing still yields the same userRole for valid, differently cased and missing claims.